The dashboard stats method in our coin collection service uses variable names that have nothing to do with coins. The list of owned coins is called `weapons`, and the list of resolved ruler names is called `identities`. Anyone reading or reviewing this code has to work out what these names mean before they can follow the logic, and the surrounding comments already talk about owned coins and rulers. Please rename them so the code reads in the domain's own terms. Behaviour, query results and the returned dashboard figures must not change.

`GetStatsAsync` loads every collection coin with status Owned, with images included, and has the resolver attach catalogue types to them. It then derives everything from that list: the catalogue-based flag when the count is zero, the coalesced ruler names, the mints, the date range, the collection period distribution, the recent acquisitions with their image fallback, and the totals in `DashboardStats`. The whole list sits in a local called `weapons`. The ruler strings, built by coalescing the coin's own Authority with its catalogue type's, sit in `identities`. Neither name matches what it holds. The comments around them say "owned coins" and "Rulers", and the sibling locals are `topAuthorities`, `topCollectionAuth` and the `Authority` fields. The mismatch is the whole problem. It makes a reader stop and second-guess whether `weapons` is some other set, for example unfiltered or from another context.

I'll rename `weapons` to `owned`, because it is exactly the Owned-status subset and the comments already use that word. I'll rename `identities` to `authorities`, because it feeds `TopAuthorities` and `AuthorityCount` and is built from Authority fields. I thought about `ownedCoins` or `collection`. `collection` would clash in meaning with `CollectionCoins`, which is the unfiltered set. `owned` is short and correct. For the second list, `rulers` is tempting given the comment, but `authorities` lines up with the method and property it feeds, so I'll use that.

This is a pure rename inside one method. Every reference has to move together: the `AttachAsync` call, `basedOnCatalogue`, the three derived lists, `topCollectionAuth`, `periodDistCol`, `recent`, and the three object-initialiser fields `CollectionCount`, `EstimatedValueTotal` and `AuthorityCount`. Missing one would fail to compile rather than change behaviour silently, since the old names vanish completely. The `mints` and `years` declarations sit in a column-aligned block with `authorities`. The longer name moves the `=` and the chained `.Where` lines, so I'll realign that block to keep it readable. No other file should change, because these are locals and nothing outside the method can see them.

I need to watch for shadowing or collisions. `authorities` must not clash with an existing field or parameter. The method only takes `ct`, and the fields are underscore-prefixed (`_user`, `_resolver`, `_catalog`), so neither new name should collide. Lambda parameters stay as `c`, `a`, `m`, `y` and `t`, so nothing inside the lambdas gets rebound by accident.

The edge cases are behavioural ones that a rename must leave alone. An empty owned list still sets `basedOnCatalogue` to true while the catalogue-wide tops are still computed. Coins without a linked type still drop out of mints, years and catalogue-side values through the null-conditional accesses. Blank authorities are still filtered out before counting. `Take(24)` and the ordering by `CreatedAt` in the recent acquisitions stay as they are.

Existing tests on the stats should pass unchanged. If coverage is thin, a useful test would seed a few owned coins and a non-owned coin, including one unlinked coin and one with a blank authority. It would then pin `CollectionCount`, `EstimatedValueTotal`, `AuthorityCount`, `MintCount`, `PeriodFrom` and `PeriodTo`. A second test with no owned coins would check that `basedOnCatalogue` is true. Together these confirm the refactor left the results identical.